The Scheduled Tasks extension mishandles dates. A monthly task set for the 31st, or a yearly one for 29 February, fails to schedule in any month or year that lacks that day, or drifts to the wrong day. A one-off task can be treated as due again after it has fired. An impossible one-off date fails outright. Task descriptions also render the day wrongly. I want each recurrence to land only on real occurrences of the chosen day, a one-off to fire once, and descriptions to read correctly, such as "every 31st of the month".

Today calcNextDue builds the next due time by passing DoM straight into a DateTime constructor. For Monthly it uses the current year and month, and if that is already past it calls AddMonths(1). For Yearly it uses the current year and calls AddYears(1). A task on the 31st, evaluated in a 30-day month, makes the constructor throw. AddMonths clamps the day, so a task that fell on 31 January would land on 28 or 29 February. Yearly has the same two faults for 29 February. OneOff passes its stored year, month and day to the constructor, so an impossible date throws.

For Monthly I want to step month by month from the first of the current month. I keep the first month that contains DoM and whose time is not before now, so the 31st skips short months instead of clamping. For Yearly I step year by year up to now.Year + 8, keeping the first year where DoM fits in MM. Leap years can be up to eight years apart around a skipped century, so that bound is enough. A day the month never has, such as 30 February, leaves _nextDue at DateTime.MinValue rather than looping. OneOff gets the same DaysInMonth check and also falls back to MinValue. I prefer this to a try/catch around the constructor, because a caught throw says nothing about which month is next. Using MinValue as "no next occurrence" fits how the due check already reads _nextDue. The Monthly loop only ends once some month fits DoM, so I still need to check that DoM is limited to 1–31 wherever tasks are parsed.

The due check computes secondsSoFar from _nextDue and calls calcNextDue whenever it is due. For a one-off, that rebuilds the same fixed date, so the task is never marked finished. When a OneOff is due, I set _nextDue to MinValue, and only the other recurrences recompute.

The description has its own faults. addDateSuffix already returns the number with its suffix, for example dayOfMonth.ToString() + "st". The Monthly and Yearly descriptions then put dayOfMonth in front of that again, so they double the number. I drop that extra prefix. Its switch sends 1 and 21 to "st", but 31 is not there, so it probably gets the wrong suffix. I add 31 to that case.

Tests should pin down several things. A monthly task on the 31st, checked in a 30-day month, should land on the next month with 31 days. A yearly 29 February task in a non-leap year should land on the next leap year. A one-off should report due once and never again. An impossible one-off date should not throw. Descriptions should read "1st" and "31st" with the number shown once. The extension harness elsewhere drives extensions through the console and pages, so these cases can probably go there.